Date strings that carry a time part, such as "2024/01/05 10:30:00", are not handled well by the date helpers. The normalizer leaves the colons in, and the parser reads the time into the last date segment. Dates with a time should parse the same as the bare date.

The normalizer at the top strips spaces, slashes and dashes but not colons, so a time part still leaves ":" in what should be a run of digits. I'll strip ":" as well. The parser is worse. It removes every space first and then splits on "/" or "-". With a time attached, the third segment becomes something like "0510:30:00", and that segment is then used as the day or year. Splitting only the part before the first space on "/" and then on "-" keeps the time out of the segments.

I still need the space-free string for the fallback path, which takes Substring(0,4), (4,2) and (6,2) for compact forms like "20240105 1030". So I'll remove the spaces after the segment split, not before. The length-8 check still runs on the raw input. One edge case is a leading space: the first piece of the split would be empty, and the code would probably drop to the substring fallback. Tests should cover slash, dash and compact inputs, each with and without a trailing time.